The network-settings tests build their own test certificate with a copy of the key, certificate and store code that the licensing tests already use. The two copies can drift apart, so a change to how the licensing tests make certificates would silently miss one suite. Both suites should make the certificate through one shared setup.

Today the `NetSettingsTests` constructor switches to its temp folder and then does everything inline. It generates an RSA key pair and builds a certificate through `Program.licc.GenerateData`. It writes `certificate.crt` and saves a `certificate.pfx` store using `Program.licc.textd` as the password. `LicensingTests` has a private `MakeCertificate` that does the same job against its own `lic` field. My plan is to make that helper `internal static` and have it take the `Licensing` object as a parameter. The licensing tests then pass `lic`, and the net-settings constructor calls `GarmeRa.LicensingTests.MakeCertificate(Program.licc)`. Once the BouncyCastle code leaves the constructor, its `using` directives go too.

The constructor still sets the current directory before the call, so the files still land in the working folder. The helper uses whichever `Licensing` it receives, so the password it derives is the program's own. Two things still need a look. The helper's body must use the parameter and not an instance field. `internal` access also needs to reach across the two test namespaces, which is probably fine within one test assembly. The existing licensing tests and the net-settings tests should keep passing unchanged.